Only the recipe screen (16004) of the production chain is covered by a test today, and that test still prints debug lines to the console. Planning (16005), issuing ingredients from their batches (16006) and producing finished goods (16007) are never exercised, and neither are the checks that refuse bad input on each screen. The service job card screen (14009) has no test at all, and its keys do nothing: no card is saved and no service types are listed. The whole flow, and the stock and costs it leaves behind, should be pinned down so that regressions show up.

The production test opens 16004, picks the cake through the item box and then Lov_Recipe, and types flour and sugar into Bp_Item through Lov_Item. It saves with F10 and checks Mast_Food_Recipe_Head and Mast_Food_Recipe_Dtl. Along the way it writes several DBG Console.WriteLine lines. The row index is read before the item list runs, not after, so the Qty may go to the wrong row once the grid has moved on. After the recipe check the test stops. So planning, issue and production are never run against real batches.

I want one test that walks the chain end to end. In 16004 a recipe of 2 cakes takes 1 flour and 0.5 sugar. In 16005 I plan 4 cakes through Txt_Uomname, Lov_Production, Txt_Qty and ButNew, then save with F3, and read the new Prd_Plan_No back with status 1. In 16006 I pick the cake and press F11. In 16007 I pick it again and press F12. Picking the cake is the same two keystrokes on three screens, so a small Pick_Cake helper keeps that in one place. The plan screen is a FrmDistItem whose fields are private, so I reach them through the existing Field reflection helper and invoke ButNew's OnClick by reflection. That is awkward, but it drives the screen's own handlers instead of writing rows behind its back.

The issue and production screens cost ingredients from their batches. Add_Items only creates Mast_Item_Batch rows, so I also insert Mast_Item_Batch_Dtl rows: flour at 40 against 10 in stock, sugar at 60 against 5. Four cakes need 2 flour and 1 sugar. The batches should then hold 8 and 4, and the BOM net cost should be 2×40 + 1×60 = 140. Production should leave 4 cakes in a batch of their own with a BatchDtl_Pur_Cost of 35, which is 140 over 4. It should record 4 as Prd_Plan_Finished_Qty and move the plan to status 2, so it is no longer offered. Those are the numbers to assert. Remove_Items already cleans the plan, finished goods and BOM tables keyed on the cake, so cleanup needs no change.

A second test pins each screen's refusal. It saves 16004 with no item picked ("Select the item") and 16005 with nothing added ("Please add the Recipes"). For 16006 I plan 30 cakes directly in the database; that needs 15 flour against 10 in stock. The issue must fail with "Stock not available in batch" plus the flour code, and nothing may be touched: both batches unchanged and no Tran_Bom_Head row. That all-or-nothing check is the edge that matters. 16007 must refuse a hand-typed grid item with "Manual selection not allowed".

The job card screen 14009 is a separate gap. Its FunctionKey_Action only resets the key bar, and dgv_servicetype is never filled, so CmbSrvCardtype stays empty. The screen needs its service types read from Srv_Mast_Engineer, filtered on the Nt_SrvType_Master type. It also needs a save that requires the customer name, mobile and item, numbers the card from Ref_Number 'JobCard', and then clears the form. Those changes belong to the form itself.

The job card test seeds one service type and saves with F2 once while empty, expecting "Customer Name cannot be empty". It then fills the name, mobile, item, estimate and type and saves again, expecting "Please note the Job Card No". It reads back the item, the estimate of 250, the service type code and today's date, and checks that the name box is cleared. Rows are keyed on a test mobile number and removed in Finally.